The head HP bar update for characters and bosses is cluttered with explicit numeric casts that add noise without doing anything useful. It should read plainly, while bar behaviour stays exactly the same, including treating an unknown max HP as full.

In HeadObjectInfo the character and boss branches each copy HP into the last-seen field and the bar. When HPFull is 0 they use current HP as the max, so the bar reads full. Every assignment casts explicitly: m_lastHpChar, m_lastHpBoss and MyMaxValue to long, and MyCurrentValue to float. The casts probably do nothing. HP and HPFull look like integer types that already widen to the field types, and an explicit long-to-float cast gives the same result as the implicit conversion. I want to drop them so the two branches read as the plain copies they are. This matches the naming and leftover-variable cleanup going on in BaseSlot and LoadGame.

The risk is that HP or HPFull is actually a floating type. Then the implicit conversions would stop compiling, or a long-typed field would need narrowing. I still need to check the declarations on CharInfo and BossInfo, and the types of MyMaxValue and MyCurrentValue, before relying on this. Nothing else needs to change. A test should confirm that HP 350 with HPFull 0 still gives a 350/350 bar, that a normal HP/HPFull pair still sets current and max, and that the last-seen values still stop repeated updates.